Two download failures go unreported. When an FTP server announces a size (for example "100 bytes" in its opening reply) but the data connection closes early, the download still counts as a success. The output file is left padded to the announced size, so the user ends up with a corrupt file and no warning. Separately, when the in-browser downloader hits an unexpected error while saving the page, such as a missing target path, the caller awaiting the download waits forever. Both cases should end as a clear failure: a short transfer should fail and leave no file, and the in-browser error should reach the caller.

The shared read loop copies chunks until the stream ends and raises OnChunkDownloaded along the way. After the loop it never compares ReadBytes with TotalBytes, so an early close looks the same as a complete transfer. The output was sized for the announced length, so the leftover space stays as padding. In the in-browser downloader, the catch block sets the TaskCompletionSource to false for the cases it knows. For anything else it rethrows, but that exception is raised inside a callback and never reaches the task that Start returns. The task stays incomplete and the caller hangs.

I put the length check after the common loop rather than in the FTP downloader, so any protocol that reports a length gets the same check. It throws an IOException naming both counts. It applies only when TotalBytes is positive, because -1 means the length is unknown. It is also skipped when the cancellation token is set, so a user's cancel is not reported as a broken connection. Receiving more bytes than announced is not an error, for example with a compressed HTTP response. But the percentage would then go past 100, so I cap it. For the in-browser case, calling SetException with the caught exception hands the original error to whoever awaits Start, without wrapping it. While I'm nearby, I also change the Content-Disposition parsing to take the substring after "filename=" rather than calling Replace, which would also strip that text from later in the name.

I still need to confirm that the FTP downloader reads the size from the 150 reply. I also need to check that a failed run removes the partial target, since the test expects no file.

The FTP test runs a small fake server on loopback. It answers login and PWD, advertises a PASV data port, replies 150 with "100 bytes", sends ten bytes, closes the data connection and then replies 226. The test asserts that Run returns null, Status is Failed and the target does not exist. The in-browser test passes a null target and expects an ArgumentNullException. It is bounded by WaitAsync with 20 seconds, so a regression fails the test instead of hanging the run.